The two subscriptions that keep the production number in step with the device ID have misleading names. "forceSync" only records whether the values match, and "allowDesync" actually refills a cleared field. Anyone reading or maintaining the sync logic is pointed the wrong way. The names should say what each subscription does, with behaviour unchanged.

In ConfigWriterView_InputValidation, the first subscription on productionNumber only sets inSync to whether the new value equals deviceID.Caption.Text. It forces nothing, so trackSync describes it better. The second one, per its own comment, refills the production number from the device ID when the field is cleared, and that turns syncing back on through the event. The name allowDesync suggests the opposite intent, so refillWhenCleared fits. doSync already reads correctly and stays as it is.

The same three-subscription pattern lives in a user control under DevUI.UserControls, with child and parent in place of productionNumber and deviceID. I'm renaming there too so the two places stay consistent, including the Disposables.Collect calls that gather the subscriptions. This is a pure rename, so no behaviour or test expectations change. The existing input-validation test should still pass as it stands.